Users of the DOC control have no typed way to say which reader it is used with. They have to pass the raw frequency numbers for the HF (13.56 MHz) and UHF (868 MHz) readers. A public, named choice of these two interfaces is wanted, and it must keep the same numeric values the control already checks. Separately, the HF identify paths for the 3000 and ZENDENIX protocols no longer build against the updated scan functions, and they need to work again.

Today the control checks `InterfaceType` against `SystemFamilyConstants.Interface_868` and related constants. Callers only see bare ints (868, 1356), so nothing tells them which values are valid. I want to add a public enum nested in a small static class. Each member is defined directly as its `SystemFamilyConstants` value, so a cast to int lines up with the existing checks and no mapping table is needed. Numbering the members 0 and 1 would have forced a conversion at every comparison. The enum covers only the two readers the constants define, HF CRR33001 and UHF CRR41001. Any other int stays possible through the raw property, so the existing protocol/interface guard still matters.

The HF identify branches for `Protocol_3000` and `Protocol_ZENDENIX` call `Identify_HfScanResultInfo` with an `out bool` for multiple cards. The scan functions probably now report this as an int, most likely a count, so both call sites move to `out int`. The 3000 variant also takes an extra trailing bool, and I pass `false`. I still need to look up what that flag means before settling on the default. A test should confirm that the two enum values equal 868 and 1356, and that both HF protocol branches still return a scan result.